The SQL tool handler has become hard to read in places. In the `list_tables` and `get_schema` branches, an await and its return are crammed onto one line, with a throwaway local that only copies the call id. Elsewhere, type names are fully qualified even though the short form would do. Please tidy this up so the handler reads consistently and is easier to review and maintain. Behaviour must not change: every tool call should return the same results, error messages and call ids as today, and number parsing should accept exactly what it accepts now.

Right now the constructor takes a `Contracts.ConnectionContext`. Each of the `list_tables` and `get_schema` cases copies `invocation.CallId` into a local `callId`, then awaits the schema reader and returns `Ok(callId, …)` on the same line. The integer and long argument readers call `int.TryParse` and `long.TryParse` with `System.Globalization.NumberStyles.Integer` and `Inv`. None of this is wrong. It is just noisy, and the one-line await-and-return is easy to misread as a single statement.

I will drop the redundant local, put the await and the return on separate lines, and pass `invocation.CallId` straight to `Ok`. One subtle difference is that the call id is now read after the await rather than before it. That only matters if `CallId` can change during the call. It is probably an immutable property of the invocation, but I want to confirm that. For the shortened names, I need to check that the file already has a `using System.Globalization` (likely, given that `Inv` is used for parsing) and that `ConnectionContext` resolves, either through a `Contracts` using or a namespace import, without clashing with another type of the same name. Otherwise this won't compile, and no other file is meant to change. I am not renaming anything or shortening `Inv`. I am also leaving the `get_schema` check for a missing `object_name` exactly as it is.

Since this is meant to be a pure refactor, the tests should pin down that behaviour is unchanged. `list_tables` and `get_schema` should return the reader's text under the same call id. A blank `object_name` should still produce the "Missing required argument 'object_name'." error. Numeric arguments passed as JSON numbers or as strings should still parse. For the int reader, the value should still be clamped between its min and max.